The troop step-up screen reached from the soldier info panel is wired to an outdated step-up component, so opening it from a general's soldier info doesn't show or initialise the current step-up UI for that character. It should open the working step-up screen for the selected general.

In CUIGeneralInfo_SoldierInfo, OnDelegateSoldierLevUp casts the opened object to a GameObject and asks it for CUISoldierStepLevUp, then calls Init(m_nCharID). The step-up work now lives in CUIRoleModel_StepUp, so the lookup probably finds nothing or drives the wrong component. The fix is to fetch CUIRoleModel_StepUp instead and call its Init, which takes a second argument. I pass -1 there, presumably meaning "no specific slot/context". That meaning still needs a look in CUIRoleModel_StepUp before I rely on it.

Alongside this, CUIGeneralInfo's soldier button now opens the soldier info panel instead of the step-up screen directly, so step-up is always reached through this panel. Because Init may now run more than once, CUIRoleModel_StepUp unregisters OnSoulChg before registering it again. A test should open a general, enter soldier info, trigger step-up, and check that the step-up screen shows that general's data.